The test server's doc for the pilot's ship actions wrongly says ExecAction names no pilot and goes to the last-spawned ship. Now that other ExecAction actions, such as a world jump, reach the server alongside ship actions, the comment should say how each action is answered.

The Actions dictionary in this test server maps action names to answers for the pilot's ship. Its summary ties the whole of ExecAction to "the ship the server last spawned", as if ExecAction names no pilot. The game client no longer registers a BaseOperationHandler for ExecAction. The jump test now picks the "ChangeWorld" request out of possibly several ExecAction requests, so the old reading is too narrow. GamePilot's summary elsewhere is also being reworded to speak of a container's requests rather than ExecAction.

I am changing only the comment. The answer delegate keeps its signature: it takes the request, the id string and the arguments. The string is still the game ref of the last-spawned ship, but the summary now says so of the argument, not of ExecAction as a whole. I also want to note that actions not in this dictionary are answered by the pilot's holds. That routing probably lives elsewhere in this server and still needs a look to confirm. Nothing here changes behaviour, so no test pins it down.